When a pervasive record row with a notes list is deleted, converting it to the canonical notes data set does not give deleted notes. The canonical rows should come out in the Deleted state, as modified records already give Modified notes, so deletions reach downstream consumers.

In GetCanonicalDataSetFromPervasiveDataSet the adapter reads the list value with drPervasive[fieldName]. On a deleted row that probably throws, because only the Original version of a deleted row can be read. I'll read the Original version when RowState is Deleted and the default version otherwise. There is a second problem. Each new canonical row is added and then deleted, but calling Delete on a row that is only Added removes it from the table instead of marking it Deleted. So I'll call AcceptChanges on the new row first and then Delete it.

I'll extend the existing test, which currently checks that a modified record gives Modified notes. The added part calls AcceptChanges on the record table, deletes the row, converts again, and asserts that canonical row 1 has RowState Deleted. That confirms the row is still in the table and was not dropped.